ElementBase and IElementWriter have been given a single, consistent set of member names for reading child elements, the reset and initialise lifecycle hooks, writing an element in its namespace, writing attribute values, writing children and cloning. The DrawingML element classes in this file still override the old names, so they no longer build. The hyperlink class here also clashes with a second class of the same name that references a media file. The file should build against the unified base again, and every class that remains should write exactly the same XML as before.

Each class in this file follows the same generated pattern. The constructor walks the reader and hands unknown child elements to the base class through TryReadBaseElement. Three lifecycle hooks are overridden as Reset, Prepare and Finish. Two write entry points, WriteDrawingMlElement and WriteDrawingMlElementSimple, forward to WriteElementInNamespace with the DrawingML main namespace. WriteAttributes calls ElementBase.WriteAttributeValue, WriteContent writes the children, and Clone returns the class's own copy. None of these names except WriteAttributes exist on the reworked base any more. Every override except WriteAttributes fails with "no suitable method found to override", and the IElementWriter explicit implementations on HyperlinkElement other than WriteAttributes fail too.

The fix is a mechanical rename to match the base. TryReadBaseElement becomes ProcessElement, and WriteElementInNamespace becomes WriteElementCore. Both write entry points become WriteElement, one overload taking is_union and one without it. WriteAttributeValue becomes WriteValue, WriteContent becomes WriteChildren, and Clone becomes CloneElement. The two WriteElement overloads differ in arity, so the forwarding calls still resolve to the intended one. I keep the existing method bodies so that attribute output does not change. val is still written unconditionally. pos and algn are still guarded by their Specified flags. HyperlinkElement keeps its current r:link and contentType logic.

The lifecycle hooks need care. I map them by their slot, not by their old name: Reset goes to ResetState, Prepare to InitializeState, Finish to ClearState. The other element classes use different old names for the same three slots, so I still need to check the order in which the base calls them, to be sure nothing ends up in the wrong phase. Here only the reset hook has a body. In PositionAlignElement it clears PosSpecified and AlgnSpecified. In HyperlinkElement it clears only ContentTypeSpecified. Those bodies move into ResetState unchanged, and the other two hooks stay empty.

HyperlinkElement is a different problem. A second class with the same name exists, a media-file reference, and the two definitions conflict. I could rename one of them, but that touches every caller, and I have not yet worked out which callers want which class. For now I fence this class behind a DUPLICATE_RENDERING conditional so it drops out of the build, with a note saying it still needs to be renamed apart. The #if starts at the class declaration and the #endif sits before the namespace's closing brace, so the namespace itself always compiles. I still rename its members, so that switching the symbol on later only leaves the name clash to resolve. I also have to check two things. First, whether other partial declarations of HyperlinkElement exist in this namespace, because they would now merge into the remaining class. Second, whether any code relies on members only this class has, such as CopyHyperlink, WriteExtensions or the IDeepCopyable2 implementation.

The trailing comments on the renamed methods, such as "// WriteDrawingMlElement" and "// Clone", are harmless, though they may be worth tidying later. Outside this file, every class deriving from ElementBase, and every caller of the old write, clone and read names, probably needs the same treatment. Sibling element classes are being moved the same way.

For tests, the project has to build with DUPLICATE_RENDERING undefined. After that, a round trip should produce byte-identical XML. A val element should always emit val. A default PositionAlignElement should emit no attributes. One with both values parsed should emit pos and algn. CloneElement should return an independent copy that carries the Specified flags, and ResetState should clear the flags it cleared before.